When the plugin is asked to delete local files after sending, it deletes them even if the send fails, for example when the connection is refused or some uploads fail. Scanned data is then lost for good. A failed send should keep every local file, and a test should guard this behaviour.

Today the Execute path reads the list file and uploads each entry. In its finally block it deletes every local file whenever bfiledelete is true, whatever executeResult says. The early return for a host key mismatch goes through that same finally, so a rejected fingerprint still wipes the scans. I want deletion to depend on both bfiledelete and executeResult being S_OK, which keeps the existing finally structure. The other choice is moving deletion onto the success path alone, but that would mean handling each early return separately. I'll also fix the comment next to the return. The StreamReader on the list file is never closed, so I'll close it after reading; the test rewrites those files and the list file's handle probably matters for that.

For the test, I extend the existing send test. After the successful round, I set a bogus Fingerprint like "00:11", save the settings, recreate the files and run Execute on a worker thread with an owner Form handle. Meanwhile I pump messages and close the error box. The test checks that the result is PLUGIN_ERROR_EXECUTE, that the box title is "Secure File Transfer Error", and that every file still exists.